Tidy up the moving-average indicator code. In three places a local list (and in one place a float) is first created as an empty value and then immediately overwritten by the result of a calculation. The empty list is never used, so each call allocates something it throws away, and a reader has to look twice to see whether the initial value matters. The wanted outcome is that each of these locals is declared where its real value is assigned, with the calculated results, padding, shifts and comments left exactly as they are.

In the MA calculation that reads from oSymbol, arMA starts as a new empty List<float>. Nothing is added to it before it is replaced by the list returned from CMathematics.CalculateMA. The overload that takes arSourceData does the same. The incremental update follows the pattern too: it creates an empty arTempSourceArray before the result of CConverter.ArrayListToList is assigned to it, and it sets fValue to 0 before CalculateMA(...)[arTempSourceArray.Count - 1] overwrites it. None of these first values is ever read. They only cost an allocation on each recalculation and add noise.

I am folding each declaration into its assignment. This is a purely local rewrite, because the variables are not used between the two statements. fValue is assigned before it is compared with Single.MinValue, and the lists are assigned before any indexing. I am keeping the explicit types List<float> and Single rather than switching to var, so the code keeps the style of the rest of the file and the return types stay visible. The existing comments stay in place next to the assignments they describe. One of them notes that fYShift is not applied in the arSourceData overload. That behaviour is left as it is on purpose, because this is a tidy-up and not a behaviour fix, and it deserves its own separate look.

No other code needs to change. The called methods and their arguments are the same, including the 0 and Count - 1 bounds. A useful test is a regression check: compute an MA line over a fixed symbol series and call the incremental update. Then assert that the values, the Single.MinValue padding, and the last value shifted by m_fYShift are identical to what they were before.